The simplified trip log ("egyszerűsített menetlevél") report has two problems. The minimum kilometre value taken from the distance lookup comes out wrong or zero on machines whose locale uses a comma decimal separator. Also, the route map is never drawn after the report is generated. Both should work regardless of regional settings.

When the distance response has a non-empty `distanceKm` and `res.Status` is "OK", the code calls `double.TryParse(distanceKm[0], out minimumkilo)` without a culture, so the current thread culture is used. The returned distance text probably uses a dot as the decimal separator. On a Hungarian or other comma-decimal culture, a value like "12.5" then parses as the wrong number or fails and stays at 0. That value goes into `MinimumKilometer`. I will parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands` so thousands separators are also accepted. I prefer this to changing the thread culture, which would affect all other formatting. A test should run under a comma-decimal culture and check that "12.5" gives 12.5 and "1,234.5" gives 1234.5.

Separately, once the progress loop ends and before the `DBEgyszerusitettMenetlevel` is built, nothing renders the route. I will call `_createMap(list.ToList(), _webBrowser)` at that point so the map reflects the finished list. I still need to check that `_createMap` handles an empty list without errors.